When the sign-document tool is run with the wrong number of arguments, it writes every argument to stderr before failing, and that includes the SignDoc API key. The key ends up in logs and CI output. The other arguments should still be echoed for diagnosis, but the key must be hidden.

In the failure branch for a wrong argument count, a foreach over args writes each value to Console.Error and then throws the "Invalid number of arguments" exception. The exception message lists signDocAPIKey as the second required argument, so whatever sits at args[1] is probably a secret. Right now it is printed verbatim. I want to keep the echo, because it helps people see what went wrong. I considered dropping the echo entirely, but that throws away useful diagnostics.

The fix is to switch to an indexed loop and print "***" in place of index 1. If only one argument is given, index 1 is never reached and nothing changes. If the arguments are shifted, the masking is by position, so a key in some other slot would still appear, and the wrong value could be hidden instead. I'll update the comment to match. A test should pass a wrong-length args array and check that stderr shows "***" at line two, shows the other values unchanged, and still throws.